Several small launcher buttons misbehave. Clicking copy while the code editor is empty raises an error, because the clipboard refuses empty text. Restarting or re-running a script leaves a stale reload state behind from the previous run. Forcing the screen location lock does not remember whether the location was visible beforehand, so that state cannot be put back later. Opening the system page starts the browser hidden and never releases the process object. Copy should quietly do nothing when there is nothing to copy, restarts should begin clean, and the browser should open visibly.

The copy button's handler passes the normalized editor content straight to Clipboard.SetText, which rejects empty text. An empty editor is a normal state, so the click should not fail. I read the content through StringHelper.NormalizeNewlines into a local and call SetText only when its length is greater than zero. Catching the exception would also work, but a length check states the intent directly. A short comment explains why the check is there.

Both restart paths stop the indicator, call ScriptHost.StopAll and reset 步骤 to 步骤_载入 before the flow timer runs again. Neither clears 重载中, so a reload flag from a previous run can carry into the new one. The first path is the general run that re-reads the file from disk or falls back to the editor text. The second runs the editor content directly. I set 重载中 to false right after the step reset in both, keeping them consistent. I still need to check where 重载中 is declared and read, to confirm that false is the right starting value.

When the lock is forced, the handler turns the keep switch off and sets ScreenLocation.IsVisible to true. Whatever visibility existed before is overwritten. I capture it into 初始绑定状态 just before that, inside the 强制 branch only, so an unforced toggle does not overwrite the saved value. I need to look at where 初始绑定状态 is read, probably when the lock is released, to make sure it restores the value rather than re-reading the forced one.

The browser launch sets CreateNoWindow to true and WindowStyle to Hidden, which suits a background tool, not a page the user means to see. I switch to a visible, normal window and dispose the Process once it has started. Nothing awaits the process, so holding the handle does no good. Tests should check three things: copying with an empty editor neither throws nor changes the clipboard, both restart paths leave 重载中 false, and a forced lock records the visibility from before the switch.